The pipe-to-polyline command file does not compile: its alias for the shared AutoCAD helper tools points at a namespace where those helpers do not live. It should build against the real helper namespace. AutoCAD should also register this command class explicitly, and the chord-length setting should be read as a real number.

Right now the file aliases `VellaVoDr` to `LorreZo.ACADTools`. The helpers it calls, such as `SMTools` and `SMMath`, are declared under `namespace VellaVo.ACADTools`, so the calls probably fail to resolve. I am pointing the alias at `VellaVo.ACADTools`. C# does not let one using alias build on another alias in the same compilation unit. So the `VellaVo` in that alias binds to the real `VellaVo` namespace and not to the `VellaVo = LorreZo` alias. That is the binding I want. The sibling files in `LorreZo.SMPipe2Pline` have the same bad alias and need the same fix. One of them also drops its unused `VellaVo` alias.

I am adding an assembly-level `CommandClass` attribute for `LorreZo.SMPipe2Pline.Commands` so AutoCAD registers that class's commands explicitly. I am also changing the default passed to `GetDwg("LorreZoPipeLength", ...)` from the integer literal 10 to 10.0. An integer literal may pick a different overload or type argument, and `dblLatStep` is a double. The other `GetDwg` call site needs the same change. I should still check how `GetDwg` is declared. A build check and a load check should confirm the command registers and reports a chord length of 10.00 when the setting is unset.